Sound playback calls across the app are inconsistent. Some pass bare integers like 0 or 2, and others use ad-hoc nested enums. A reader cannot tell which sound plays. Every call site should name the sound it wants, through one clear type, so callers stay readable and hard to get wrong.

Right now Sounds.Play has several overloads: one taking an int, one taking the nested Beep enum, one taking the nested Sound enum, one taking SoundType, and a parameterless one. Each of the first three just casts to SoundType. So in this file, Sounds.Play(0) after working hours change and after cell or row data changes quietly means SoundType.Click. Only the reader of the cast knows that. Elsewhere, 2 means Done, and Sounds.Sound.Click duplicates Click again. Magic numbers break silently if SoundType is ever reordered.

I'm dropping the int, Beep and Sound overloads and the two nested enums, and keeping only Play() and Play(SoundType). I'm not keeping the wrappers, because they add nothing but indirection. Every caller then has to move to SoundType. Here that means the four Play(0) calls become SoundType.Click, with unchanged behaviour. The sheet popup handlers and the visa buttons change the same way, and the 2 there maps to Done. Any remaining integer or nested-enum call anywhere probably now fails to compile, and that is the check I want. I'll rebuild to confirm no stragglers remain.